Per-page print progress is unreliable when the sender advances pages while progress events are still arriving. Progress held back for a page the sender has not reached can be lost and never reported, or reported twice. Updates to the pending-progress map can also collide and throw during a print job. Progress reporting should stay consistent whichever thread calls in: each held-back value is reported once, after its page is counted, and a job must never fail because of a progress update. Behaviour in both counting modes should otherwise stay the same.

Two entry points share state. `UpdatePageIndex` runs only in `CountThroughEachPage` mode. It works out `page = currentPage + 1`, reads any value stored in `_pageProgresses` for that page, removes the entry, reports the value through `_printResultCallback`, and then sets `_currentPage = page`. `Callback_ProgressUpdated` looks up the sender in `_callbacks`. In per-page mode it takes a copy of `_currentPage`, computes `valueOnProgress`, and then either stores the value in `_pageProgresses` when `pageIdx > currentPage` or reports it at once. In the other mode it computes a band-based value, caps it at `PROGRESS_MAX` and reports it. None of this is synchronized.

The progress events and the page-index updates probably come from different threads, with a sending loop on one side and the progress callbacks on the other. Two things then go wrong. First, `Dictionary` is not thread-safe, so a concurrent `Add` and `Remove` can corrupt it or throw. Second, and worse, there is a check-then-act race across two fields. The callback reads `_currentPage` as 0 and decides page 1 is ahead. `UpdatePageIndex(0)` then runs, finds no entry for page 1 and sets `_currentPage` to 1. Only after that does the callback add its entry for page 1. Nothing ever flushes that entry, so the value is stranded. A similar interleaving around the `ContainsKey` check and the indexer or `Remove` in `UpdatePageIndex` can report a value twice or throw.

My fix is to wrap the whole body of both methods in one lock, so that reading `_currentPage`, deciding, and touching the map happen as one step on each side. A `ConcurrentDictionary` looks tempting, but it only protects individual map operations. It does not tie the map to `_currentPage`, and that link is where the stranding comes from. A dedicated lock object would be slightly cleaner. Locking on `_pageProgresses` itself works as long as that field is private and never exposed or reassigned, which I still need to confirm. I also lock the non-per-page branch. It does not touch the map, but it does read `_callbacks`, and serializing its notifications costs nothing important.

The outgoing `PrintResultCallback` now runs while the lock is held. That keeps the notifications in order, so a flushed held-back value cannot overtake a later direct report. The risk is a consumer that blocks on another thread which itself needs this lock. Re-entry on the same thread is fine because the C# `lock` is reentrant. I should check what the consumers do inside that callback. Any other code that writes `_callbacks` or resets `_pageProgresses` or `_currentPage` should probably take the same lock, and that needs a look. The progress formulas and the `PROGRESS_MAX` cap, including the integer division in the band mode, stay exactly as they are.

Some edge cases: `sender as PrintProgressCallback` can give null, and `ContainsKey(null)` throws on a `Dictionary`. The lock does not change that, and it is outside this task. Progress for a page at or below `_currentPage` is still reported directly, and only pages strictly ahead are held back, as before.

A test should pin down the race. It fires progress events for page N+1 concurrently with `UpdatePageIndex(N)`, many times over. It then checks that no exception escapes, that every held-back value is reported exactly once, and that `_pageProgresses` is empty once the pages have been counted. Single-threaded tests should confirm the computed values are unchanged in both modes, including the worked example of 42 and the band-mode cap.